The Shawer service landing page no longer builds. It still calls the service page and the command buttons with argument names those types no longer accept. Both options, "My advice" and "Request a consultation", and the push to the new-consultation page need to work again.

Right now the landing page builds its new-consultation page with a `Service.ServicePage` call that passes the view as `actualView:`. It builds each `CommandData` with `clickedCommand:` and `name:`. The compiler rejects these named arguments. The parameters of `ServicePage` and `CommandData` are now probably called `content`, `command` and `title`, so I will rename the arguments at these call sites to match. The values stay the same: `NewConsultationView` with its `NewConsultationVm`, `ServiceType.ShawerAddConsultation`, and the two commands with their translated titles.

I could switch to positional arguments, but named ones keep the intent readable and do not depend on parameter order. Adding the old names back as overloads on the shared types would leave two spellings to maintain, so I will not do that. Other landing pages and callers probably use the same old names, so I still need to search the whole project for them. A check should confirm three things. The project compiles. The landing page lists both entries with the right titles bound to the right commands. Tapping "Request a consultation" pushes a service page of type `ShawerAddConsultation`.